The report classes no longer agree on how they describe themselves. Each one uses its own argument names for the same metadata, summary card, column, chart and headline fields: one says Aile and Aciklama, another Sekme and Ciftcilik, and the parameter hint appears as Ipucu in some places and Aciklama in others. The "Zararına satılan ürünler" report has to fit the one shared report contract that all reports use. It must build and produce the same tables, cards, chart and headline figure as before, so that every report can be read, checked and extended the same way.

Right now ZararinaSatilan builds its RaporMetadata with Aile for the grouping and Aciklama for the one-line description. Its KDV parameter carries an Ipucu hint. It calls RaporYardimci.IlkNGrafik with adet, kategoriAnahtari/kategoriDeger and valAnahtari/valDeger. Its count cards pass Deger, and its four numeric columns are flagged Toplanır. The headline goes in as Baslik with an AltEtiket caption. Sibling reports spell the same fields differently: SatisHizi and SatinalmaFazlaAlim use Sekme, Ciftcilik, Aciklama on parameters, Donem and Mono, while IskontoRaporu uses HataSeviyesi and Hizala. The shared definitions are being consolidated into one vocabulary, so every report has to move onto it. This file's old names will stop binding.

The target names are Kategori and Özet on the metadata, Yardım on the parameter and DonemModu kept as is. IlkNGrafik takes n, xAnahtar/x and yAnahtar/y. OzetKart takes Rakam, the result takes Hero, and HeroSpec takes Alt. I am renaming the named arguments and leaving the values alone. The description text, the parameter hint, "urun"/"zarar" as the chart keys, the limit of 10 and the card labels all stay as they are. I could have added compatibility aliases to the shared records so the old names keep compiling. That would keep two spellings alive, and ending that is the whole point, so I am updating the call sites directly.

RaporKolon in the unified form no longer takes Toplanır, so the miktar, satis, maliyet and zarar columns lose that flag. Yer and Renk stay: Alt on the detail columns, Sağ and KolonRenk.Kayıp on ZARAR. I don't yet know where footer totals are now decided, or whether they are still shown for these columns. That needs a look in the rendering side before I assume the table looks the same. ToplamCiro drops its flags the same way, so it is probably a deliberate contract change and not something to restore here.

Several calls mix positional and named arguments, and those need care. The total-loss card passes "hata", toplamZarar, "TL" and İşaret.Kayıp positionally, so OzetKart's parameter order must still line up with those values after the rename. In the RaporSonuc call, Hero is named but is followed by a positional null and the DogrulamaDurumu argument. C# only accepts that if Hero sits in its correct position, so I need to confirm the record's order rather than just the name. The comment about the top 10 being ranked on per-product totals still holds, because the ürünBazlı input is unchanged.

Other reports and the shared file change alongside this one. The enums and records are being moved or rewritten, and other reports get the same renames. IskontoRaporu, for example, moves to Isaret, Vurgu and SağaYasla. Anything else that reads these properties by their old names will need updating too. That probably includes UI bindings, exporters, and tests that assert on Aciklama or Baslik. I'll search for the old property names across the solution before calling this done.

A test should run the report on a small fixture containing loss lines and a product without a purchase invoice. It should check that Metadata.Kategori is "Kâr/Zarar" and that Özet holds the description text. It should check that the cards report the total loss, the loss-line count and the missing-cost count through Rakam. The Hero value should equal the total loss and its Alt caption should read "{n} kalem · toplam kayıp". The chart should hold at most 10 products keyed "urun"/"zarar", and the warning about products skipped for lack of a purchase invoice should appear only when at least one such product exists.